The fan menu item no longer compiles against the current ResourceIcon API. Its icon setup passes named options that the factory probably no longer declares, and it probably lacks a transform accessor that related code expects. The menu needs to build again and show its icon exactly as before.

In Awake, the fan menu item finds its Container child and creates a ResourceIcon under Container/ResourceIconContainer. It passes four named flags: bar, useAnimation, countTo and mask, all false. It then disables the icon's collider. Other call sites now use hideName: true, so the factory's parameters have probably been renamed. If so, these named arguments will not bind. I will pass the same four false values by position. That keeps the behaviour unchanged without guessing the new names. I still need to check that Create's first four optional parameters after the parent are booleans and that false means the same thing for each of them. If they are not, the positional call would compile but quietly change how the icon looks.

I will also add activeCache as a protected read-only property that returns myTransform. Code elsewhere, probably a subclass or a shared base, seems to expect a transform under that name, and this serves it without adding new state. A test should build the item and check that the icon is created under the container with its collider disabled.